Importing certain CSI section-designer data fails or gives wrong geometry. When a rectangular or circular section carries a cover value but its longitudinal bar area or confinement bar area is missing, the import crashes with a null reference while computing cover-to-center. Pier sections with polygon shapes also come in with only their first point, because the loop that gathers every line of a shape does not recognise shape names written in double quotes. The import should tolerate missing rebar data, leaving cover-to-center unset, and should read every point of a quoted shape name.

For rectangular sections the importer works out CoverToCenter from the cover value plus the confinement bar diameter plus the edge bar radius. It takes each diameter from the Area of rectPattern.EdgeRebar and rectPattern.ConfinementRebar. The nearby comment already says those objects are set only when LONGBARAREA and CONFINEBARAREA were found. The code still dereferences them without any check, so a section that has a cover but no bar areas throws. The circular branch has the same problem with circlePattern.Rebar and circlePattern.ConfinementRebar. I will wrap each calculation in a null check on both rebar objects. When either one is missing, the calculation is skipped and CoverToCenter keeps whatever value it had. ClearCover is assigned before the check in the circular case, so that value is still recorded. I prefer this to inventing a default bar size, because a made-up diameter would quietly produce a wrong offset.

The pier polygon loop keeps reading lines while each one contains "SHAPE " followed by the name and a trailing space. That string has no quote marks. If the file writes the shape name inside double quotes, the line reads SHAPE "name" and the current match fails. The loop stops after its first pass, which is why only one point is collected. I will change the match to the quoted form. This also stops names that share a prefix from matching each other, because the closing quote ends the name. I still need to confirm that shapeName.FirstValue holds the bare name without quotes. If the parser keeps the quotes, the new match would double them and fail.

Tests should cover three cases. A rectangular section with cover but no LONGBARAREA should import without throwing and leave CoverToCenter unset. A circular section missing its confinement area should behave the same way. A pier section with a quoted multi-point shape should come back with every point, and a second shape whose name starts with the same text should not be folded into it.